The input device enumeration is being reorganized, and the network device now has a single name. When a screen suspends and later restores UI focus, it should save and restore focus for exactly the devices that belong to local players. Devices outside that range, such as the network device, should keep their own focus untouched.

Right now, when the UI focus controller is present, the suspend path loops from Device.UnityInputDevice1 up to, but not including, Device.UnityInputDeviceCount. For each device it asks FocusController.GetCurrentFocusData and stores any non-null result in _suspendedFocusData. The restore path loops over the same range and uses TryGetValue to put focus back. With the enum being reshaped, the bound I really mean is "every local user's device". So both loops should stop at Device.LocalUserCount instead of a count tied to Unity input devices. I'll change both loops together, because if the save range and the restore range ever differ, focus is stored but never restored, or looked up for devices that were never stored.

I need to check where LocalUserCount sits in the enum. It must come after the last local device, and the network device must fall outside the range, otherwise the loop would capture focus that belongs to the remote side. If its value differs from the old bound, the set of saved devices changes, so that is worth confirming. The comment above the save loop still names the old bound and should be brought in line. Other call sites that named the network device under older names need the same rename. A test should suspend and resume with focus set on each local device and confirm each focus comes back. It should also confirm that the network device's focus is never saved or overwritten.